Some report callers pass only the report name, the data set and a named renderType argument, but no GeraRelatorio overload has a parameter by that name. These calls need to work and give the same render as the existing call with external images switched off.

Today GeraRelatorio has overloads that name the output format differently. The one I can see takes a parameters Dictionary, an optional pHabilitaImagensExternas and calls the format tipoArquivo, defaulting to Pdf. Report modules such as the new dispatch report probably write GeraRelatorio(nome, dataSet, renderType: ...). That call binds to nothing, so it fails to compile. I would rather not rename tipoArquivo or the other overloads' parameters, because existing callers may use those names. So I add a thin three-argument overload whose last parameter is named renderType. It forwards to the overload that takes the external-images flag and the render type, passing false. This keeps all rendering logic in one place.

I need to check that a positional three-argument call still resolves to one overload. It could now be ambiguous with an overload whose flag and format have defaults. The other report-related pieces (the data set class, the dialog overload for romaneio) change alongside and are handled there. A test should check that calling with renderType gives the same bytes as the four-argument call with false, for both Pdf and another format.